Loading a plugin file that is empty or holds only the JSON literal null fails with a NullReferenceException rather than a clear error. Such files should get the same validation error users already see for files that are not JSON, so bad files are reported consistently.

Right now `JsonConvert.DeserializeObject<Plugin>(json)` returns null for empty text or a bare `null`, and the next statement sets `par.FileNamePath`, which throws a NullReferenceException. The comment already says the inner catch doesn't handle that, so it falls through to the outer catch. The comment doesn't say how bytes that aren't JSON at all get reported, probably as the validation error "itgenpgn001" with `fenladex_pgn001_user_message`, though I still need to confirm that mapping in the inner catch. I want null to take that same path.

The simplest fix is to check `par` for null right after deserializing and throw that `ValidationException` with `owner`, `executionOptions`, the code and the translated message. That way it isn't an opaque null dereference. I'm also rewriting the comment to match. A test should load an empty file and a file containing `null` and assert that both raise the same validation error as a non-JSON file. I need to make sure the inner catch doesn't swallow or re-wrap a `ValidationException` thrown from inside the try.